When a cheque is printed on Mono (the libgdiplus backend), the payee, amount in words, date, figures, and the "Cash" or "Clearing" mark land in the wrong place. The rotated "A/C Payee Only" mark is placed correctly. The cause appears to be that libgdiplus treats a text position given as a point in device units rather than page units, so the per-bank layout and the printer adjustment offsets no longer line up with the printed cheque. Every text field should land where the layout says, on Mono as well as on Windows, and the words line should still wrap within its box.

In the cheque drawing routine, every field's position comes from the `at(field)` helper. It adds the bank's base X/Y, the field's place in `Cheque_Layout`, and that field's user offset from Settings. Most text is drawn by passing that point straight to `g.DrawString`. The amount in words is different: it goes into a `RectangleF` at `at(1)`, sized 520 by 60, so it wraps. The A/C Payee mark is the exception. It saves the graphics state, translates to `at(5)`, optionally rotates by -45 degrees, draws at 0,0, and restores the state. That path is the one that prints correctly under Mono.

This fits the idea that libgdiplus converts the point argument of DrawString using device units and ignores the page unit. A translation applied to the transform, by contrast, is honoured in page units. So the fix is to draw every string the way the A/C Payee mark already is: move the origin with `TranslateTransform` and draw at the origin. I considered converting the coordinates myself for Mono, or detecting the runtime. Both are fragile and would change Windows output. Translating the transform gives the same result on Windows as drawing at the point, so one code path serves both.

To avoid repeating the save, translate and restore steps seven times, I'll write one small static helper. It takes the graphics object, the text, the font, the point, an angle and a wrap width. It translates, rotates by the angle (zero is harmless), and draws either at 0,0 or inside a rectangle of the given width at the origin. It then restores the state, so later drawing, including `Draw_Image`, sees an untouched transform. The words field keeps its width of 520 and its height of 60. The A/C Payee call passes -45 or 0 depending on the `_ACPayee_Rotate` setting, which matches the current behaviour. The strike-through line for "or bearer" and the images are not text, so they stay as they are, though the images may deserve a look on Mono later.

A test should check that each text field ends up at the position `at()` computes, and that the graphics transform is back to what it was after each field is drawn. The wrapped words should stay within the 520-wide box. When the rotate setting is on, the A/C Payee mark should still come out turned by -45 degrees.